An endpoint that is configured with a distributor address never passes that address to its message bus. The worker therefore never reports itself ready to the distributor. When a distributor address is configured, the built bus should use that address for both distributor control and distributor data traffic.

Configure copies EndpointID, ReturnAddress and PoisonMessageAddress into builder.Metadata, registers the handler and message assemblies, and sets up status reporting when a monitor address is present. DistributorAddress is probably read from config, but Configure does nothing with it. As a result the bus's DistributorControlAddress and DistributorDataAddress stay unset, and ready messages only go out when a distributor control address is set. I'll do this the same way the monitor address is handled: only when the setting is non-empty. When it is, I cast builder.Endpoint.MessageBus to MessageBus and set both properties to the one configured address. The config has only one distributor setting, so the control and data addresses are the same. The cast assumes the endpoint's bus is the concrete MessageBus. That holds for the default builder, but a custom bus would fail here, so I should check whether any other kind gets plugged in.

The file needs a using for the Bus namespace. A config test should build the endpoint with CreateEndpoint and assert that both distributor addresses on the bus equal the configured value, "distributor".